The property getters on this table class wrap every field read in an explicit cast to the type the property already returns, such as string, int, long or bool. The casts add noise, make the accessors harder to scan, and can hide a mismatch if a field getter's return type ever changes. The getters should read the fields directly, with the same values and types as today. No setters or public signatures should change.

Every getter in this class calls a typed field reader and then casts the result. FieldGetC and FieldGetMemo are cast to string, FieldGetI to int, FieldGetLI to long, and FieldGetL to bool. If those readers already return exactly the property's type, each cast is an identity conversion that does nothing but add clutter. That holds across DEBNR, URI, MACHINE, USER, PROCTIME, ACTIVE, CODE, INTERVAL, EMAIL, PASSWORD and EmailLoginGegevensId. Before dropping the casts I still need to confirm each reader's declared return type in the base class. If FieldGetLI returned something wider, such as double or object, the long cast would be doing a real conversion and removing it would either not compile or change behaviour.

I am not changing the approach to something broader, like a generic typed getter, because the existing named readers already express the column type. The comment on URI explains why it uses the memo reader rather than the character one, and that distinction has to stay. Removing only the casts keeps the change mechanical. Because the project is compiled, any reader whose return type cannot convert implicitly to its property will show up at build time, not at runtime. The setters stay exactly as they are, including the CODE setter's conversion of the long to double before FieldPut. That conversion is outside this cleanup, and its handling of large values deserves a separate look.

No caller should notice a difference, since the property types stay the same. A test should read each property from a record with known values and check that the results are unchanged. It should cover an empty or null memo for URI, false for ACTIVE, and a large CODE value, so that the long path through FieldGetLI returns the stored number intact.